The export code in MacMBoxExport builds destination paths with needless empty-string concatenations. Examples are `strDestFilePath + "" + ""` for the PST path, `strDestFilePath + ""` for `fullPath`, and `strDestFilePath + "/" + "" + FileName + ".eml"` and the same pattern for .emlx, .msg, .html and .mht. The concatenations do nothing, but they make every path-building branch look as if a prefix or subfolder was meant to go there. That makes the code harder to read and review. The paths should be written plainly, and every resulting path must stay exactly the same.

In many branches, the export routines in this file assign a destination by gluing empty string literals onto `strDestFilePath`. Some cases run when `upperPath.Length` is zero. Others sit in an else branch where no parent folder applies. In these cases `pstFilePath` becomes `strDestFilePath + "" + ""`, and `fullPath` near the folder-mapping logic becomes `strDestFilePath + ""`. For the per-message formats, `filePath` is `strDestFilePath + "/" + "" + FileName` plus an extension, and the duplicate-name variants add `"_" + i` before the extension. The pattern repeats for .eml, .emlx, .msg, .html (in two separate places) and .mht.

The need is readability, not behaviour. In C#, concatenating `""` leaves the value unchanged. The empty slots look like leftovers where a separator or folder name was once meant to go. Anyone tracing where a file lands has to stop at each one and check that nothing is hidden there. I want these expressions to say what they do: the destination path itself, or the destination path, a slash, the file name and the extension.

I am choosing to delete the empty operands in place. The alternative the surrounding code suggests is to move path construction to `Path.Combine` or a shared helper. That would touch every sibling branch, including those that concatenate real subfolder names. It could also change separator handling, for example when `strDestFilePath` already ends in a slash. I want zero behavioural risk, so every non-empty operand stays in its original order, and the literal `"/"` separator stays where it is.

Edge cases mostly disappear because the operation is an identity. One subtle point is that `strDestFilePath + ""` yields an empty string when `strDestFilePath` is null, whereas plain `strDestFilePath` stays null. That could matter for `pstFilePath` and `fullPath` in the upper-path-empty branches. Other branches in this file probably assume a non-null destination, since they dereference or concatenate it freely. Still, I should confirm that `strDestFilePath` is always assigned before these routines run. The neighbouring handler's fallback to `strDestFilePathTab3` is one place worth checking. For the `filePath` expressions nothing changes, because `strDestFilePath + "/"` already forces a string.

This fits a wider tidy-up happening alongside it. A redundant default port assignment is collapsed into a single `int.Parse(IMAPPort)`. An unused exception message variable is dropped from a catch. An unused alert message variable is inlined. The `(object)` casts in `string.Format` logging calls are removed. None of that needs coordinating with this file. In here, I should search for any remaining `+ ""` occurrences I have missed. I should also be careful not to touch branches where the middle operand is a real folder name, since those carry meaning.

A test should pin down the exact output paths. For each format, it should export a small mailbox with no upper path and check the file names under the destination. It should also force the duplicate-name branch, so the `_` plus index suffix is exercised for .eml, .emlx, .msg, .html and .mht. For PST export with an empty `upperPath`, it should assert that `pstFilePath` equals the destination directory. If a snapshot of the paths from before the tidy-up exists, comparing against it is the clearest check that nothing moved.